Jumping back to the previous section heading in the editor does not work: it always lands at the very top of the text, even when headings come before the caret. Markdown tables in a block are also not turned into proper HTML tables. Both should follow the real line structure of the text, so navigation and Markdown-to-HTML conversion work.

The backward heading search first checks that the text contains vbLf followed by the identifier. It then asks rtf.Find for vbCr followed by the identifier, searching in reverse from 0 to SelectionStart. The RichTextBox text probably separates lines with a bare line feed, so the CR-prefixed pattern never matches. Find returns -1 and the code treats that as "start of text reached", moving the caret to 0. The fix is to search for vbLf & Identifier, which matches what the Contains guard already tests. A heading on the very first line has no line feed before it, so reaching it by the -1 branch, which puts the caret at 0, is still right. The forward navigation and the "##" search elsewhere need the same change.

Md2HtmlTabellenErkennen splits BlockString on Environment.NewLine (CRLF). BlockString is joined with vbLf, so the whole block stays a single line and no table rows are found. I will split on vbLf and keep RemoveEmptyEntries, so blank lines are still dropped. If a CR could ever remain in BlockString, each row would end with a stray CR, so that still needs a look. A test should check that a block with a header row, a separator row and data rows produces one table row per line. It should also check that a reverse search lands on the nearest earlier heading rather than the top.